The chart style builders no longer compile. Several style entries call ApplyLineProperties with named arguments for the line width, cap and join that do not match the parameter names the helper actually declares, so the compiler rejects these calls and the whole chart styles library fails to build. The calls should compile again, and every entry should keep exactly the line width, cap and join values it sets today, so the built-in chart styles look the same. Until this is fixed nothing that depends on these charts can be built or shipped.

This builder fills a style list slot by slot. For many slots it calls SetStyleEntry and then ApplyLineProperties on the entry's _spPr, passing the colour and sometimes two transform values by position. The width, cap and join are passed by name as lineWidth, lineCap and lineJoin. Slot 7 uses PhColor with a width of 28575.0 and round cap and join. Slot 9 uses 9525.0 with round cap and join. Slot 25 uses 19050.0 with a round cap only. Several Text1 slots use 9525.0, and some of them add a round join.

C# binds named arguments to the declared parameter names, and the helper's parameters for these three values are probably w, capType and joinType. Every call that says lineWidth, lineCap or lineJoin therefore fails with an unknown-parameter error. The values are fine. Only the labels are wrong.

I see two ways to fix this that the surrounding code points to. One is to drop the names and pass everything by position, as the other builders do with long rows of nulls. Here that would mean adding placeholder nulls for every skipped optional slot before the width and between cap and join. That makes these short calls much harder to read, and it is easy to shift a value into the wrong parameter. The other way is to rename the helper's parameters to match these calls. That would probably break every other caller that already binds to the current names, and it widens the change for no gain. So I will keep the named form and only correct the labels to w, capType and joinType. The values stay the same, and so does the comment that relates 28575.0 and 19050.0 to the 9525.0 width.

Named arguments only come after the positional ones in these calls, so renaming them does not affect how the leading colour and transform values bind. Text1 with 0.15 and 0.85, 0.35 and 0.65, or 0.5 and 0.5 still reach the same parameters as before. The calls that omit a join or a cap still leave those parameters at their defaults, as they do today. I have to check that no parameter gets bound twice and that I don't drop any value while renaming. Slot 25 in particular must keep its round cap and still have no join.

The other style builders probably have similar mismatches, such as named arguments on SetStyleEntry and ApplyLineProperties that don't match the declarations, a LineCap member that may not exist, or a field name used where the TextFormat property Kerning is meant. They need the same review so the whole project builds, but this file only needs the label fix.

A test should first confirm that the project compiles. After that it should build this style and check a few slots on _spPr. Slot 7 should have width 28575 with round cap and round join. Slot 9 should have 9525 with round cap and round join. Slot 25 should have 19050 with round cap and no join set. Slots 12, 13, 17 and 23 should have 9525 with a round join, and slots 10, 11, 18 and 27 should have 9525 with no join set. Those checks show that the renamed arguments still reach the intended parameters.